Attachments added in Cityworks while a work-order import is running can be missed for good. The recorded sync time is set after the import finishes, so later runs treat those attachments as already handled. The cutoff has to reflect when the run began reading.

Today the import logs its start and calls InitAPIInstance, InitData, ImportWorkorder and ImportAttachments. Then, only when something was added, it writes DateTime.Now into time_sync on the matching external_sync_config row and saves. According to the existing comment, that stored time is the cutoff for attachments. The trouble is that "now" is taken after every read from Cityworks has finished. An attachment created in Cityworks after ImportAttachments has read it, but before the timestamp is written, ends up older than the new cutoff. The next run probably skips it and it is never imported.

I'll capture the time in a local just before InitData, after the API instance is set up, and store that value in time_sync. I'm keeping the write-only-when-something-was-added rule as it is. One side effect is that items created during the run may be seen again on the next run. That should be harmless if the import already skips duplicates, but I still need to check that. A test should have an attachment appear during a run and confirm the next run imports it.